For telecare (TAD) users, a pending announcement is shown at sign-in but is never cleared from the logged-in user afterwards. It stays attached to the session, so it can come up again later, for example when the user opens their family from My Account. The regular user path already clears a shown announcement. Telecare sign-in should behave the same way. An announcement shown at sign-in should appear once and not come back. It should stay pending only when the welcome screen took its turn.

Right now ShowAnnouncements returns only the new welcome state. The regular caller works out on its own which announcement is still pending. It keeps user.Announcement only if ShowWelcome was WELCOME_YES before the call, and otherwise sets it to null because it has been shown and marked read. The TAD caller in the other view model only assigns ShowWelcome and leaves LoggedTADUser.Announcement in place. So a shown announcement probably stays pending for the rest of the session. That duplicated bookkeeping is the cause. I could copy the "later" logic into the TAD caller, but that puts the rule in two places again. Instead, ShowAnnouncements itself knows which branch it took, so it should return both values as a tuple. On the welcome branch it returns WELCOME_DONE and the untouched announcement. Otherwise it returns the unchanged welcome state and null. That null covers both cases: the announcement was read, or there was none. Both callers then deconstruct the tuple into ShowWelcome and Announcement, and the summary comment moves into the doc.

The tests need updating. Telecare sign-in now lands on TADResidentViewModel, so the helpers have to reach SelectTADResidentViewModel through ShowMiCuentaCommand and then ShowFamilyCommand. A test should pin that after a telecare sign-in, LoggedTADUser.Announcement is null. It should also check that an announcement set later shows its dialog once, and that going back and opening the family again reaches SelectTADResidentViewModel without the dialog.